In the event listener handlers, the local variable that holds the sound or music name to play is called `unitName`. That name is misleading, probably a leftover from copied code, and makes the handlers harder to read. The variables should be named for what they hold. Behavior should not change.

The looping-sound handler casts `self` to `Event_LoopingSoundListener`, reads `_sound[0]` into a local called `unitName`, and calls `_playSound(..., true)` when the string is not empty. The music handler reads `_playMusic[0]` of `Event_MusicListener` into another `unitName` and passes it to `Game.Instance.ChangeMusic` when it is not empty. Neither value has anything to do with a unit. The name probably came along when a handler was copied from one that spawns units, and a reader could think these code paths deal with units.

I am renaming the locals to `soundName` and `musicName`. Both are locals, so nothing outside their methods refers to them. The empty-string checks, the index 0 access (which throws on an empty list, as the looping-sound comment says), and the calls stay exactly as they are. This is a pure rename, so no new test is needed. Existing behavior should simply still hold after a compile.